Setting the current edit cell on the grid control can throw when the requested column index is out of range, or when the request is null and the control has no columns. Either way, the indexer on Columns blows up while the current cell is being synced. An invalid or unsatisfiable request should simply leave the underlying DataGrid's current cell alone instead of crashing the UI.

Right now OnCurrentEditCellChanged only checks that _DataGrid is not null before deciding whether to rewrite the current cell. The inner condition treats a null request, or a ColumnIndex that is negative or at least Columns.Count, as a reason to rewrite. The assignment then indexes Columns with that same value: Columns[(int)newValue.ColumnIndex] for a request, or Columns[0] for null. So the exact cases that force a rewrite are the ones that index out of bounds. The existing comment even says the out-of-range path is not guarded, and the null path needs at least one column.

I want to put the guard in the outer condition. Processing continues only when the request is null and Columns.Count > 0, or when the index lies in [0, Columns.Count). Anything else is ignored, the grid's current cell stays as it is, and the lock-state dance never starts. The inner out-of-range checks become redundant, but leaving them in does no harm. I'll update both comments so they describe the ignore behaviour. Tests should pin down four cases: a negative index, an index equal to Columns.Count, and a null request with zero columns all throw nothing and leave CurrentCell unchanged, while a valid differing request still moves the cell.